When printing only a page range (PrintRange.SomePages) with the old graph layout, the printout starts from the wrong data, so the first printed page does not match the requested page. The range should start at the correct graph. The right-alignment name must also follow the enum's new English naming.

On the first page of a SomePages job, the print handler jumps ahead by setting m_currentPosition to MyBase.CurrentPage * 4. The step is the number of data items each page uses. If this layout puts fewer items on a page than 4, any range that does not start at page one skips too far. The start lands on data from a later page, or past the end. I believe this old layout uses two items per page, so the multiplier should be 2. I will check that against the per-page draw loop before I change it. The edge cases are a range starting at page one and a range starting on the last page. A test should print a middle range and confirm that the first graph drawn is the one for that page.

Separately, the HeaderAlign member used for the right-aligned page number is being renamed to Right. Other printers (OnlySectionData, Piece, Class) get the same update. This call to SetPageNoStyle has to switch from _右 to keep compiling. The font, colour and "{0}/{1}" format stay as they are.